getRightBrotherId on a tree node currently hands back the parent's first child, whatever node is passed. It should return the sibling that comes immediately after the given node. For the last child, for a root, or when the node isn't among its parent's children, it should return null. As things stand, any sibling navigation built on it goes wrong.

Right now getRightBrotherId fetches the parent through myCore.getParentId and returns null for a root. Then it takes the enumerator from myCore.getChildrenIds, advances it a single time and returns whatever element sits there. So the result is always the first child. For the first child itself, that means the node gets back its own id. The doc comment even describes this behavior. The cause is plainly that the code never looks for nodeId among the children.

I'll go through the enumerator one element at a time and compare each id to nodeId with CompareTo == 0, since equality of GraphElementId probably depends on comparison and not on reference. On a match I advance once more: if there is another element I return it, otherwise null. Running off the end without a match also gives null. Because this depends on the enumeration order of getChildrenIds, the doc comment has to say so. Tests should cover these cases: a middle child returns the child after it, the first child returns the second and not itself, the last child returns null, a root returns null, and a single-child parent returns null.